The factory workflow playtest no longer builds, so it cannot run or write its report. It calls a set of helpers that the file does not define: placing blocks the way a player does, right-clicking blocks, clicking on-screen buttons, running game time, capturing screenshots, loading input chests, counting chest and train contents, and logging machine state. It also passes a device to the circuit-device lookup in a way the lookup does not accept. I want the playtest to compile and drive the game through ordinary input again, so it can check the fruit factory end to end in every screen profile.

The main playtest method already reads as a full script. It builds machines, loads chests, lets time run while it watches for a lifted fruit and a fruit falling by itself, takes screenshots and checks each machine at the end. Almost none of the helpers it relies on exist in this file, though. Id, Check, PlaceBlock, RightClickBlock, ClickUiText, CaptureScreenshot, AdvanceTime, LogFactoryState, LoadInputChest, ChestCount, CaptureDeviceSettings, ObserveLiftAndFall and the collector-source predicates are all undefined. The summary line calls TrainCargoCount, and the final machine check passes `ref device` to TryGetCircuitDevice, which probably takes an out parameter. The other test files fail to build for similar reasons, such as the Simulation constructor's new argument and ScreenId.Play versus None. Those are fixed in their own files.

I could rewrite the body to call Simulation directly. I would rather keep the script as it is and supply small static helpers beside it, because the script's calls already spell out the contract. The helpers that write to the report take the `(StringBuilder report, int checks, int failures)` state by ref, and most of them also take the profile tuple, which matches how the body threads them. Id prefixes the profile name to the check name. Check increments the counters and writes "name: OK" or "name: FAIL".

The helpers should act like a player wherever possible. AimCamera spawns the player at the feet position and points the camera at the target. It then sets the target block with VoxelRay.Cast from the eye. PlaceBlock finds the hotbar index of the item in PlaceableRegistry.All, with separate cases for devices, structures and plain blocks. It stands two and a half blocks back, looks at the top of the block below and sends one Update with Place set. A device only counts as placed if the lookup finds one of the right kind; any other item counts if the cell is no longer air. RightClickBlock goes through TryHandleWorldUseClick and logs the active screen. ClickUiText builds the active screen and picks its buttons, then invokes the button through UiRouter. If the label is missing, it logs that and returns false. For train cargo I count sim.TrainFruitCargo per item id, so I am renaming the call in the summary line to LoadedTrainFruitCount.

A few edge cases matter here. When LoadInputChest gets -1, it takes the first fruit id from 20 to 23 that the bag holds. If there is none, it deposits nothing, and the check fails because the chest count no longer equals the earlier count plus the number of items. That is what I want, rather than a silent pass. AdvanceTime steps at 1/30 s and accumulates the step as a float, so it can run one extra step, which is harmless. IsHeldCollectorSource only counts a grounded source fruit within 2.5 horizontal units of a FruitCollector. ObserveLiftAndFall counts a fruit as lifted if it is within 1.5 of x 232.5, above y 42 and not falling. It counts a natural fall as a falling fruit with x below 210 and z below 212.

RenderFrame first pushes the active screen image to the renderer when a screen is open. It then prewarms and runs two render passes so the screenshots are not half-built. CaptureScreenshot saves the capture as a PNG in the profile folder and logs the path. CaptureDeviceSettings checks that CircuitSettings opened, takes a picture and resumes gameplay.

To verify, the test project should build, and the factory playtest should run and write factory-workflow-playtest.txt. Every place/, load-input-chest/ and device-settings-open/ entry should read OK. The final collector and machine-ready checks should also pass, and the return code should be 0 only when failures is zero.